In BlockBall, some locals have cryptic short names. The gender value read from the player is just `g`, and the CheckPlay delegate passed to playAcciAnimation is just `cp`, so readers have to work out what they mean. Rename them to descriptive names without changing any behaviour.

The BlockBall constructor reads the player's gender into `g` and passes it to AbstractClickBall.getClickData to choose between maleData and femaleData. In waitChanceBegin, a PlayerState.CheckPlay delegate named `cp` returns false when playerIsWaitingChance() is false and true otherwise. It is passed twice to playAcciAnimation, with 0.2f, 4f and true. Neither name tells a reader what the value is. I will rename them `gender` and `waitingChance`. The same readability pass is probably worth doing in the other gameplay classes that use terse locals.

A delegate that only returns playerIsWaitingChance() could be replaced by a method group. I am keeping the anonymous delegate and its body as they are so this stays a pure rename. Both variables are locals, so no other code depends on their names. I only need to update every use within each method, including both arguments to playAcciAnimation. No test should change its result, and the code only needs to compile and behave as before.